The plano-concave lens always has a flat back face. There is no double concave lens, whose back face is also hollow, and no concave meniscus, whose back face bulges. Both types are wanted. They should behave like the plano-concave lens in moving, rotating, resizing, tuning and saving. The user should also be able to change the curve of the back face by dragging its end points D and E along the axis. A plain plano-concave lens must look, act and load exactly as it does now, including lenses already saved in the registry.

At present the lens builds its outline from the front arc, the edge from B to E, a straight line from E to D, and the edge from D back to A. `CalcMainPoints` is private and puts D and E the whole sagitta plus `m_thicknessOnAxis` forward from A and B, so the flat face sits that thickness ahead of M. `Draw`, `Modify` and `FromRegistry` are not virtual and are tied to this class. `formTuning` and `TuningForm` are typed as `Form_Tuning_Lens_PlanoConcave`. A subclass cannot curve the back face, draw it, catch it with the mouse, save it or pick its own tuning form.

I don't want to copy the whole class twice. Instead I will make the back face a set of virtual hooks with flat defaults. `BackSagitta` is signed: 0 for the flat face, above 0 for a hollow face, below 0 for a bulge. `BackFaceNode` and `BackFaceValues` both return null in the base. Everything else follows from these hooks. The back vertex stays `m_thicknessOnAxis` ahead of M. D and E shift by the sagitta, so `CalcMainPoints` adds `BackSagitta` and becomes protected. The radius is (h² + s²)/(2|s|). The centre lies on the axis on the side the sign of the sagitta gives. `BackFace` returns the arc points from E to D, and when the sagitta is zero it returns just {ptE, ptD}. `Draw` then calls `AddLines(BackFace)`, so the flat lens draws the same path as before.

For the mouse, I add `Node_Point_D` and `Node_Point_E` after `Node_Body`. `BackNodes` prepends them, followed by the face node, only when `BackFaceNode` is not null. Because they come first, they win over the strips that end at D and E. While dragging them, the new sagitta is the mouse's projection onto the axis measured from `BackVertex`, and then `CalcMainPoints` runs. Each derived setter clamps the value to its own limits, since the base setter does nothing. On a plain lens those nodes never exist, so the new branch in `MoveNode` cannot fire.

There are a few edge cases. `BackRadius` divides by |s|, but `BackFace` returns before using it when s is 0. A derived class that uses `BackCenter` has to keep its sagitta away from 0. The meniscus clamps its sagitta to `minSagittaBack`, and the double concave clamps it to `minSagitta`. The asin argument is capped at 1 in case the radius and half diameter round so that the ratio exceeds 1. For a hollow face, the vertex seen from the centre lies against the axis, so the start angle flips by π and the sweep direction flips with the sign.

For saving, the extra values go into a separate multistring value named `nameMain + "Back_" + strAdd`, written only when `BackFaceValues` is not null. Old entries stay untouched. On reading, a missing value gives null and is skipped. `FromRegistry` turns into a generic helper that takes a factory delegate, so subclasses reuse the parsing. For tuning, `Modify` becomes virtual and creates its form through `NewTuningForm`. The plano-concave form now derives from the meniscus form, and `InitParams` there takes a `Lens_PlanoConcave`. `TuningForm` widens to `Form` so another form type can hold it. While I'm in `Draw` and `RectangleAround`, I also move the point-name text to `TextBasis.M` and `StringsRectangle_SpecialPoints`, matching the library calls used elsewhere.

Tests should check several things. A plain lens has the same outline and cover as before, and it loads from an entry without a Back_ value. Dragging D or E on each derived lens changes only the back sagitta, within its clamp, and the vertex does not move. A save and reload round trip keeps the back values for both types. Opening the tuning form from each lens type works, and only one form opens at a time.